Several admin pages that change data, such as keyword extraction, property operations, acquisition content editing and import, custom item import, list SQL time editing and label code loading, still respond to a save request from a visitor who is not logged in. They should refuse, like the user list page already does.

These pages derive directly from System.Web.UI.Page, so nothing checks the session before Page_Load handles action=save. The user list page answers a logged-out post with "['-1']", and that check probably lives in the shared Web.UI.Permissions base class. So I will switch each page's base class to Permissions rather than add a separate login check in every Page_Load. Lists_DownFile gets the same base class. I need to confirm that Permissions runs its check before the page's own load logic, so the save branch never executes.

In the test, I loop over one instance of each page. Before each post I call NewRequest("/Default.aspx") so no login carries over. I post a body that covers every parameter the pages read (id, modelID, GroupID, listid, AcqFileName, FileUrl), so the request would reach the save branch if it were open. I assert the response starts with "['-1']". I use StartsWith because a page may write more output after the refusal.